Operation names such as "TAG", "COPY", "MERGE", "RUN" and "IGNORE" are typed as raw strings in several places. A misspelling in any one place quietly breaks matching between what the backup writes and what the restore expects. They should all come from one shared definition. A doubled file-name call in the list writer should also be tidied up.

In this file the code that writes the list calls IOPath.GetFileName(IOPath.GetFileName(item.Source)) for non-folder items. The second call does nothing because the inner result is already a bare name, so I collapse it to a single call. The output stays the same. After writing, the code removes any earlier entry whose Operation equals "TAG" and adds one new BkPath for sourceFile, using "TAG" as both the tag and the operation. Those literals have to match exactly what other code compares against. The restore switch uses "COPY", "MERGE" and "RUN", and the BkPath constructor defaults to "IGNORE".

I am moving every one of these to constants under Enums.Operation instead of a real C# enum. The switch in the restore code compares against parts[2], a string read from the list file, and BkPath stores operation as a string. String constants are valid case labels and are still written and read as the same text, so nothing needs parsing. The constant values must equal the old literals or existing list files stop matching. A test should write a list, check that exactly one Tag entry remains after running twice, and check that restore still dispatches Copy, Merge and Run. Any remaining literal uses elsewhere still need a look.